The PowerPoint slide-search code in the Wpp find/parse module does not build against the Office interop assemblies. Every tri-state check (HasTextFrame, HasText, HasTable, Bold, LockAspectRatio) and every shape-type check (picture, linked picture, placeholder) refers to the enums as if they were PowerPoint types. Those enums are shared Office types, not PowerPoint ones. The sibling table-reading file has the same fault. Both need to compile against the standard interop libraries, and the find, format and table-reading results must stay exactly as they are now.

This file walks slides through the PowerPoint interop object model. It looks for text in text frames and table cells. It reads shape properties such as font, bold, colour, picture or placeholder type and aspect-ratio lock. It also builds a text dump of a slide's text frame and table cells. Each decision compares an interop property against PowerPoint.MsoTriState.msoTrue or PowerPoint.MsoShapeType members such as msoPicture, msoLinkedPicture and msoPlaceholder.

The cause is where those enums live. MsoTriState and MsoShapeType are not defined in the Microsoft.Office.Interop.PowerPoint namespace. They come from the shared Office core library, Microsoft.Office.Core, and the PowerPoint interop properties are typed with those core enums. So PowerPoint.MsoTriState cannot resolve. The file also uses PowerPoint.Shape and similar names without an alias at the top that pins the PowerPoint prefix to the interop namespace. I add using aliases that map PowerPoint to Microsoft.Office.Interop.PowerPoint and Office to Microsoft.Office.Core, so the object-model types resolve explicitly.

At the comparison sites I write Microsoft.Office.Core.MsoTriState and Microsoft.Office.Core.MsoShapeType in full instead of going through the short Office alias. A plain using of both namespaces, which the new shape reader elsewhere uses, would also work. Here, though, the code already writes PowerPoint.-prefixed names everywhere, and pulling the whole interop namespace in unaliased risks clashing with names in this project. Spelling out the core namespace makes it plain that these enums are not PowerPoint's own. The Office alias stays available for later use.

Behaviour should not move at all. The enum values are the same ones the interop properties already return, so every comparison means what it was written to mean. The odd paths stay as they are. A shape without a text frame still leaves result empty and is reported as not found. The table branch in the dump method still sits inside the HasTextFrame check. A placeholder still counts as a picture only when its ContainedType is msoPicture or msoLinkedPicture. Font.Bold.Equals and LockAspectRatio.Equals compare a boxed core enum against the property. That only matches if the property is typed as MsoTriState and not as an int, which I believe holds for this interop version but should confirm.

The other table-reading file in the same Wpp namespace has the same PowerPoint.MsoTriState and PowerPoint.MsoShapeType references. They cover HasTable checks and the linked and embedded OLE object types, and they need the same treatment in the same pass, or the project still will not build. I should also search the rest of the project for any remaining PowerPoint.Mso references. And I need to check that the project references the Office core library.

A test should first pin down that the module compiles. Then, against a sample presentation, it should check a few behaviours. A search string is found in a plain text box and in a table cell. Bold text reports "true" and normal text "false". An embedded picture, a linked picture and a picture placeholder each report "true", while an empty placeholder and a plain shape report "false". LockAspectRatio reflects the shape's setting. A shape with no text frame still comes back as not found.